The null checks in `UpdateReferences` cast each reference to `DataObject` before comparing it to null. This is noisy and hard to read, and the same clutter appears throughout the game-data classes. The checks should read as plain null comparisons. Reference resolution must behave exactly as before: any reference that fails to resolve falls back to its `Empty` instance.

`UpdateReferences` resolves four references by ID through `GetGameDataObject`: `Ability`, `AbilityPackage`, `TargetingFilter` and `TargetingPreference`. It uses an `as`-cast for each. When the cast yields null, the reference is replaced with that type's `Empty` instance. The last check is written the other way round: it returns early when `TargetingPreference` is not null, and otherwise assigns the empty one. Every comparison is wrapped in `(DataObject)` casts on both sides. These casts only add noise. The same pattern is being cleaned up in the sibling game-data classes, so this file should match them.

I will drop the casts and compare each property directly to null. I will keep the control flow, including the early return for `TargetingPreference`. If `DataObject` defines its own equality operator, resolution against the derived static types probably still picks it up, but I should confirm that for each type involved. A test should cover two cases. An unknown ID, or an ID of the wrong type, must leave each of the four properties set to its `Empty` instance. A valid ID of the right type must keep the resolved object.